Stopping the month-by-month item listing should always end it quietly, whether the abort arrives directly or wrapped in a WebException from Mono's WebClient. A stop must never be logged or set the status to Error. Genuine failures must still be logged and mark the site as Error.

Today the listing loop has two catch clauses. The first catches any exception only when the current thread has no AbortRequested flag, logs it through Logger.Error and sets Status to Enums.Status.Error. The second silently catches everything else, meaning the stop case. The split depends on an exception filter, and a filter runs during the first pass, before inner finally blocks have run. I suspect that on Mono, with the abort wrapped in a WebException, evaluating ThreadState at that point is not dependable. Splitting on it also makes the stop path harder to follow.

I'll fold both into one catch (Exception ex) and test the same AbortRequested flag inside the block. That check then happens after unwinding, on a path every runtime handles the same way. The abort itself is still re-raised by the runtime when the block ends, so catching it here swallows nothing. _isDownloadItemListuped stays unset on either path, as it does now. A test should pin two cases. First, aborting the thread mid-listing, including through a WebClient call, leaves Status not Error and logs nothing. Second, an ordinary exception is logged and sets Error.